The main form's code no longer compiles. When a mapping file is opened, it looks for an existing tab holding the LTE control. That control type has been renamed, but this code still uses the old name. The snippet-tab lookup uses a small generic pairing type that does not resolve. The read-only database warning calls a `Show` on the project's own namespace instead of the standard message box. I want the form to build again and to behave as before: reopening a file brings its existing tab to the front, and opening a locked database still shows the read-only warning.

The form keeps one tabbed document per mapping file. Before it opens a new tab, it searches the existing ones: for LTE files it looks for a `CcmLteControl` whose `MappingFile` matches the path, ignoring case. The same type appears where a new tab is built and in the modified-event handler, which casts `sender` to it. For snippet files it projects each dock control into an `ec<DockControl, CcmSnippetControl>` pair. It then takes the first pair whose `Control` is not null. When `ucSnippet.Start()` fails, it warns through `QuanoZa.Show` and adds " [Read Only]" to the tab text.

These references break the build. The LTE control now goes by `ZenvafenLteControl`, so all four uses of the old name must follow: the two lookups, the construction and the cast. The `as` cast in the handler matters most, because a stale type there would make `csender` null and quietly skip the tab update. `QuanoZa` is the namespace, so `QuanoZa.Show` names no method; `MessageBox.Show` with the same arguments is what was meant. The other files make the same message-box fix and fully qualify ambiguous names such as `Definitions` and `Functions`, so this file fits that pattern.

For the snippet lookup I could write a tiny pair class or use a `Tuple`. An anonymous type with `Document` and `Control` is simpler and keeps the `t.Control` filter unchanged. Anonymous types are reference types, so the `ReferenceEquals(tabbedDoc, null)` check still works when nothing matches. I still need to check the code after that check. Whatever it reads from the pair must use the new property names, `Document` for the dock control and `Control` for the snippet, or it will not compile. The resource name "ucCCMLTE" on the new control stays as it is, so anything that looks controls up by name keeps working.

A test should open the same LTE mapping file twice, with paths that differ only in case, and confirm that the second open activates the existing tab instead of making a new one. It should do the same for a snippet file. Editing an LTE tab must still raise the modified handling for the right document. With the database locked by another user, the warning box should appear and the tab title should end in " [Read Only]".